On non-desktop platforms, downloaded custom maps never appear in-game. This download path always saves to the application data folder, which the level loader doesn't read there and which may not be writable. The folder also isn't created first. Downloads should land where Level_IO looks for custom maps, with the folder created if it is missing.

Right now this StorageHelper overload builds the target path from Application.dataPath plus "/Levels/CustomMap/" and the map id. It never makes sure that folder exists. The old comment already points out that the other overload creates the folder. Level_IO reads maps from its own location, sFileLocation, which is probably the data folder on desktop and persistentDataPath elsewhere. On mobile the download therefore goes somewhere the loader never looks, and the write can fail outright. I'll build the folder from Assets.Scripts.Level_IO.sFileLocation rather than adding another platform branch here, so reader and writer share one source of truth. Before writing, I'll call Directory.CreateDirectory, which is harmless if the folder already exists.

The IsInsideFolder guard has to use the same folder string, or it would compare against the old root and reject every path wherever sFileLocation is not the data folder. I still need to check that the other overload already uses the same location. A test should download a map on a non-desktop target with no CustomMap folder and confirm the file appears where Level_IO lists it and the callback reports success.